Two page tests, the alarm-priority page (page 72) and the SNMP alarm trap selector (page 73), depend on alarm titles that the shipped config happens to contain for word 2. The test copy of that config is shared by concurrent test runs, so another test can change those titles and make these tests fail at random. Each test should set the titles it depends on so that it passes no matter what else is running.

Right now the AlarmPriority test calls Page<AlarmPriority>(standIn, 72, ...) with no config setup. It relies on the comment's claim that word 2 of the shipped config titles slots 2 and 3, and on "Unused" slots getting no row. It then asserts that combos[1, 2] holds the Critical index and that combos[1, 4] is null. The SNMPAlarmTrapSelector test sets only Alarms[12].AlarmEntries[0].Title = "Fan Fail" and reads the "door" menu item at Alarms[1] entry 3 without setting its title. The config object these tests see is probably a copy that concurrent runs share, so a title another test blanks or renames would change which rows and menu items exist. That gives flaky failures.

The fix is to use the setup callback that Page already takes to set the titles each test reads. For page 72 I set Alarms[1].AlarmEntries[2].Title to "Mains Fail", since combos[1, 2] is the slot the test asserts on. For page 73 I turn the lambda into a block that also sets Alarms[1].AlarmEntries[3].Title to "Door Open". Copying the config per test would be a bigger change in shared setup. These are small, local writes, and they only assume that the callback runs before the page is built, which the existing "Fan Fail" use already relies on. The combos[1, 4] null assertion still depends on that slot staying "Unused", and that may need the same treatment later. I update the comment so it explains why the titles are set here.